The code that turns an 8-field line into a YF_DATA_AUT record builds it in a throwaway local and then adds it to Data_Auts in a separate step. I want this tidied so the record goes straight into the collection, with parsing behaviour unchanged.

Right now, when StrArr.Length is 8, the block creates a YF_DATA_AUT with an object initializer and assigns it to a local named data. Only the next statement reads that local, and it does so to call Data_Auts.Add(data). The variable adds no meaning. It only splits one action into two, so I'll pass the initializer directly to Data_Auts.Add.

I'm not changing the field mapping, the conversions such as Convert.ToDateTime and Convert.ToDouble, or the length check. A malformed value still throws where it threw before, because the object is still fully built before Add runs. I'm leaving untouched the question of whether Data_Auts is safe to add to from inside the surrounding lambda; the effect on the collection is the same as before. Existing tests for parsing a well-formed 8-field line should still pass and confirm each property, from STCD through WTH, ends up with the expected value. No other code needs to change.